The row button handlers in the main window (hide, unhide, open, and the fourth one that follows the same pattern) and the drag-and-drop border code carry small bits of clutter. Each handler creates an empty DataSet and then throws it away on the next line. Path strings are wrapped in parentheses they don't need. Two border assignments end in a doubled semicolon. None of this is a bug, but it makes the handlers harder to read and hints at intent that isn't there. The code should be tidied with no change at all in behaviour.

Each button handler in this window starts by writing `var objDataSet = new System.Data.DataSet();` and then, on the very next line, assigns over it with `clsShared.GetPathDetails()`. The first object is never used. It reads as though an empty DataSet were a deliberate fallback, but the assignment replaces it right away, so it can't be one. The `stringPath` lines wrap `foundRow[0]["path"].ToString()` in parentheses that group nothing. The DragLeave and Drop handlers set `BorderBrush` and then add a stray empty statement, `; ;`. It all compiles and it all does what it looks like it does. It is just noise.

I fold the declaration into the call, so it becomes `var objDataSet = clsShared.GetPathDetails();`. That is the smallest edit that keeps the same type and the same value. Writing `DataSet` explicitly would work too, but `var` is already there and the right-hand side makes the type plain. I'm not merging the four handlers into one shared helper here, even though they clearly share a shape: load, look up the row by `CommandParameter`, read `path`. That would be a real refactor, and this pass is only about removing dead statements. Behaviour does not move. The `id = '{0}'` filter, the `current_status` writes, the `+s +h` and `-s -h` argument strings, and the reset to `#0078D4`, thickness 1 and LightGray all stay as they are.

I have to be careful about edge cases. If `GetPathDetails()` could ever return null, the old code would still end up with null after the reassignment, so nothing changes there. The unmatched-row case, where `foundRow[0]` throws into the catch, also stays the same, as the comment in the open handler already says. Dropping the doubled semicolon has no runtime effect.

The same pattern sits in the shared helper class, and I tidy it there in the same pass. `AddtoXml` repeats the new-then-reassign DataSet. `GetCurrentDateTime` uses a temporary `date` variable that it could simply return. `GetPathDetails` declares `stringPathDetails` as "pathDetails.xml" but then checks `File.Exists` against the literal instead of that variable. Switching to the variable keeps a single source for the file name. None of those edits changes what the helpers return. I should still grep the rest of the project for other throwaway `new DataSet()` assignments before calling this done.

The tests should pin down that the visible behaviour is unchanged. Clicking hide on a row sets `current_status` to "Hidden" and passes `+s +h` with the quoted path. Unhide sets "Visible" and passes `-s -h`. The open action for a missing id still falls into the catch. After a drag leaves or a drop completes, the grid border and background are back to the values set in the XAML. On the helper side, `GetPathDetails` should still load the existing XML, and `AddtoXml` should still skip a path that is already present.